The view model keeps its loaded view in a field called `_Obj`. The name says nothing about what the field holds, so readers of the paging and load code have to trace it back to its type. Rename it so its purpose is clear. Behaviour must not change.

The view model declares a private field `_Obj` of type `CrdtStkConcentRatioCompanyQryView`. `PluginLoadedCommand_Action` assigns it from its `obj` parameter. `PageIndexChangeCommand_Action` reads `_Obj.IsActivated` to skip page changes while the screen isn't active. The doc comment on the field already warns that paging before load throws, because the field is null until then. The generic name hides that this is the view the plugin was loaded into. Calling it `_View` reads naturally at both use sites, such as `_View.IsActivated`.

This is a pure rename. The declaration, the assignment and the single read all change together, and the comment, null handling and control flow stay as they are. I'm deliberately not adding a null guard here, even though the comment points at that hazard. That would be a behaviour change and belongs in its own change. The field is private, so nothing outside the class should depend on the old name, but a project-wide search for `_Obj` in this class is still worthwhile. No new test is needed beyond the build succeeding and existing paging behaviour staying the same.